Right now the fighter dies on entering any trigger collider, the penalty box included. That means stepping into the penalty box ends the run when it should only hold the fighter until they leave. Only the dragon's kill plane should kill the fighter. Other triggers, the penalty box among them, must not.

MotionController.OnTriggerEnter2D calls DeathCrashHandler.Die() for every trigger it enters, and its comment says so outright. The penalty box is a trigger too, so entering it kills the fighter. I want death to depend on what the trigger is. The simplest marker is a tag. The scene setup builds the dragon's KillPlane as a disabled BoxCollider2D trigger under the dragon object. I'll tag that collider "KillPlane", and OnTriggerEnter2D will call Die() only when the other object carries that tag. A component check would also work, but a tag fits how CollisionCheck already matches by tag strings. Because the kill plane starts disabled, it still kills only once the dragon enables it.

The tag probably has to exist in the project's tag list. The penalty-box test should also assert that no die sound plays on entry, while the whistle still plays on exit.